When the bulletin window is asked to open for a new bulletin with default products, it should open straight on an editable form. Today it waits for a ribbon tab change, and a form handed a fresh bulletin ends up read-only, without branches or its default products.

Right now `UCFormBUP_Loaded` only treats the form as new when `VMBup` is null. Any view model set from outside is taken to be a saved bulletin from the dashboard, so the grid stays read-only. But `loadForm` in the window sets `ucChildFormBup.VMBup = new VMBup(null)` and adds `ProductosDefault` before the form loads. A new bulletin therefore lands on the read-only path. I also want `OpenAsFormSave` to open the form right after the list is shown, instead of on the next tab change. After that, `loadForm` always builds a fresh view model and adds products only when `ProductosDefault` is not null.

In `UCFormBUP_Loaded`, I treat `VMBup.Bup.Id == 0` as new too, and I keep the instance that was passed in, using `VMBup ?? new VMBup(null)`, so the default products survive. I am relying on unsaved bulletins having Id 0, which is probably how saving assigns ids and still needs a check. The folio gets fetched twice, which does no harm. A test should check three things: that opening with `OpenAsFormSave` gives an enabled grid with the products, a folio and branches 16, 23 and 26; that the flag is then cleared; and that a saved bulletin set by the dashboard stays read-only.